The A2L node classes override write and parse hooks whose generic names get confused with the base class's many write overloads, which take value-level arguments. They also reach the base helpers through explicit base calls. The VAR_FORBIDDEN_COMB node should follow the clearer naming for node-level writing and parameter-list parsing, with the same output and parsing behaviour as before.

Today A2LVAR_FORBIDDEN_COMB overrides write(StreamWriter, major, minor, filteredNodes). It gets its indent from base.getIDString(), writes a blank line, and then writes one key/value line per ForbiddenDict entry through base.writeValue. In the finally block it calls base.write so the base part is always emitted. Its parse override reads the tokens in name/value pairs. The trouble is that write is overloaded. The same name covers writing a whole node and writing a single value, as the BLOB and CRITERION nodes show with base.write(wr, indent, ...). The hierarchy is therefore moving to writeNode and parseParameterList, and the indent now comes from getContextIndent(this, true).

I'll rename both overrides to match, and chain to base.writeNode in the finally block so the base content still follows. The explicit base. prefix on writeValue isn't needed. The sibling VAR_* and TYPEDEF nodes get the same rename, and the parser probably has to call parseParameterList wherever it called parse. I still need to check that getContextIndent(this, true) yields the same indentation as getIDString. A test should write a node whose dictionary holds several entries and check that the output is identical. It should also confirm that an odd token count still throws.